On the ribbon customize form, unticking "Allow ribbon customization" should take "Customize the Ribbon..." off the Quick Access Toolbar's drop-down menu, while "Customize Quick Access Toolbar..." stays. Users should not be offered ribbon customization once it has been turned off.

The Quick Access Toolbar's drop-down is the ▾ button in the form's top dock area, _frmRibbonCustomize_Toolbars_Dock_Area_Top. Its items need to follow the chkAllowRibbonCustomization box. Judging by the task, "Customize the Ribbon..." is still listed after the box is unticked, which probably means the menu is built once and not rebuilt when the setting changes. The entry either has to be hidden when the box is cleared, or the setting has to be checked each time the menu drops down. Checking at drop-down time keeps the menu correct no matter when the box changes.

The test clears the checkbox, finds the ▾ button among the shown items in that dock area, and opens it with ShowDropDown. It collects the texts of the dropped-down items, then closes the menu. It asserts that the Quick Access Toolbar entry is present and the ribbon entry is absent. Asserting the present entry as well guards against the case where the whole menu comes up empty, which would pass the absence check for the wrong reason.